When a user converts a local file to the same format it already has (for example, mp4 to mp4), the output gets the exact same name and folder as the source. The result then lands on the original. Same-format conversions should get a distinct output name.

Right now the convert handler builds the request's FileName from the source's name without its extension plus w.TargetExtension. SaveFolder is the source's directory. When the chosen target extension matches the source's own, the output path is identical to the input path. The converter would then be writing onto the file it is reading. The name is the only thing I need to vary. Picking another folder would surprise users, who expect the result next to the source.

I'll compare Path.GetExtension of the source against TargetExtension case-insensitively, so ".MP4" and ".mp4" count as the same file. On a match I'll append " (converted)" to the stem. Conversions to a different format keep their plain name as before. Converting a "(converted)" file again only stacks the suffix, which is harmless. Whether the manager already de-duplicates names against existing files still needs a look. A test should pin that a same-extension conversion yields a FileName different from the source while cross-format ones stay unchanged.